The diagnostics panel builds its controls by calling factory members on AppStartup.notifier. These members have unreadable hash-like names such as __na1c7044b4a00e0f0ca7b21f4 and __nae62da8d568eb2908369316a. Nobody can tell from a call site whether it makes a frame, a button, a named text item or a checkbox. That makes the panel hard to read, review and extend. The goal is for these factory calls to use descriptive names, the same names the rest of the UI code uses. Behaviour must stay exactly the same.

DiagnosticsPanel initialises seven fields through AppStartup.notifier: a settings frame, two copy buttons, three IOptionItem text entries for info, extensions and modules, and a CheckBoxInput for logging GL errors. Every call goes through an opaque member name. A reader can only infer what each one builds from the declared field type. The arguments are a das/null handle with a localized label, an encoded lookup key with an empty string, and so on. The problem is readability, not behaviour.

The factory members are being renamed across the UI code, so this file has to follow the same mapping. That mapping makes __na1c7044b4a00e0f0ca7b21f4 CreateRuleSet, __nae62da8d568eb2908369316a CreateButton, __nf445431352f0fd657795d378 CreateNamedItem, and __n04a4de75c303f9d2cb522849 CreateTextItem. I keep every argument exactly as it is: the default(ard) frame argument, the (das)null cast on the buttons, the EncodedStringTable.LookupString keys, the LocalizedStrings calls, and the false default on the checkbox. That way the change is purely nominal. Some new names fit the return type awkwardly, such as CreateTextItem returning a CheckBoxInput and CreateRuleSet returning IFrameSettings. I still use them because they are the names the shared factory now exposes, and a private alias just for this panel would split the vocabulary.

The call sites only compile if the factory declarations carry the new names, and other users of the old names elsewhere in the project probably need the same update. The build still needs checking for any remaining old-name references. There is little new behaviour to test. The useful checks are that the project compiles and that the diagnostics panel still opens with its buttons, text items and GL-error checkbox in the same default state as before.